Every view model calls the backend by passing a hard-coded route string such as "CarInfo/getcarlistbyuser" or "Appointment/cancelappointment" straight into ServiceCaller. The same routes are copied into several files: the car-list route appears in at least three view models, and the reset-password route in two. A typo or a renamed backend endpoint has to be found and fixed by hand in each place, and a mistake only shows up at runtime. I want every endpoint path to live in one shared, named place, so all callers use the same value and a route change is a one-line edit.

Today this view model passes literal routes to ServiceCaller.CallHostService and CallHostGetService. They cover getting the car list, adding a car, getting time slots, saving ("Appointment") and updating an appointment, and the debug-info GET ("Me/getdebuginfo"). Other view models repeat some of the same strings, "CarInfo/getcarlistbyuser" for example. Nothing checks these at compile time, so a drifted copy fails silently at runtime. That duplication is the real problem.

I plan to give each route a named constant on a shared HostServices class, probably in Mint.Common given the imports other files need, and pass those names in. A bare per-file constant would leave the duplication across files in place. An enum would force ServiceCaller's string parameter to change, which is more churn than this needs. Constants keep every call signature the same: the generic types, callbacks, async lambdas and the awaited delete-account call are untouched. Each call site has to move to the matching name: CARLIST, ADDCARINFO, APPOINTMENTSLOT, BOOKAPPOINTMENT, APPOINTMENT_UPDATE and DEBUG_PAGE here, and the matching names in the appointment-list, car, product, password, profile and login/register view models. Files that don't already import Mint.Common need the using added. The save route is the odd one: it is just "Appointment" with no action segment, and its constant must keep exactly that value.

Some of the names I'm choosing are imperfect, VERFIED_OTP for instance, and the model type names such as CarListReposne are already misspelled. I'm leaving the type names alone. Since behaviour shouldn't change, the useful test pins each HostServices constant to the exact route string it replaces, so no endpoint silently shifts. A quick smoke run of login, car list and appointment booking is also worth doing.